When ReplaceWithRoots runs and an upper tooth has no temporary root with the same vertex count, the whole method throws and nothing further is replaced. That tooth should be skipped instead, so the remaining upper teeth still get their roots.

At present, the upper-arch loop in ReplaceWithRoots pairs each ToothArcadVisual3D with a TemporaryRootArcadVisual3D. It looks for an upper-arch root whose mesh has the same Positions.Count and takes it with First. If no root matches, First throws, and that one tooth aborts the whole operation, including the teeth after it. The comment above the loop already records this behaviour as a known problem, next to the other limitation that meshes with equal counts pair with the first match.

I'm switching to FirstOrDefault and continuing the loop when the result is null. That skips only the unmatched tooth and avoids wrapping the loop in a catch that could hide other errors. The comment needs to describe the new behaviour. The ambiguity from duplicate counts stays as it is. A test should check that, with one upper tooth lacking a matching root, the other upper teeth are still replaced and nothing throws. The lower-arch loop probably deserves a look to see whether it behaves the same way.